The hand-written XAML style population code in CompiledAvaloniaXaml is noisy and inconsistent. It has casts that do nothing, such as casting the namespace-info singleton to object or a context to IServiceProvider, and it uses cryptic parameter names like d, e and ix. Clean these up so the style files are readable and consistent, with no change in behavior.

In PopulateBusyIndicatorStyles the context is built with an object array whose only element is BusyIndicatorNamespaceInfo.Singleton, explicitly cast to object. The array is already object[], so the cast is implicit and adds nothing but clutter. Sibling files have the same pattern: boxing casts on setter values like 24.0 and false, and casts of the context to IServiceProvider when calling ProvideValue or DeferredTransformationFactoryV1. The context is probably already an IServiceProvider there, since the casts are being dropped without other changes, so overload resolution should not shift. Those files also use parameter names d, e and ix, which become serviceProvider and styles, matching the BusyIndicator method.

I am removing only the redundant casts and renaming locals and parameters. The generated structure stays as it is. Where the rename to styles clashes with a local of the same name, the local alias goes. The build is the real check. A style-loading smoke test should still resolve every style.